When a request already has some images and the user agrees to download the rest, tapping an image in the grid seems to trigger its action more than once. Each tap should act exactly once, whether the grid starts empty or partly filled.

Inside the RunOnUiThread block, when image_paths holds fewer entries than request.images and the menu id is not 5, 7 or 8, I show an AlertDialog. Its positive callback rebuilds the adapter, makes ImageGrid visible and always calls EnableImageClick(imageGrid). If some images were already present, the grid probably had click handling set up earlier. Calling it again likely stacks a second handler, so one tap fires twice. I still need to check how EnableImageClick attaches the handler to confirm this.

My fix is to record, before the dialog opens, whether image_paths is non-empty. In the callback I call EnableImageClick only when it was empty. I take the snapshot first because the callback probably adds to image_paths before it runs, and a check at that point would be wrong. The negative branch stays as it is. A test should tap an image after a partial download and expect one action, and also check that a grid that started empty still becomes clickable.